The byte-list add helpers get endianness backwards on little-endian machines. Asking for Big gives low byte first, and Little gives high byte first, so Modbus registers go out in the wrong order unless callers pass the opposite flag. The ordering tests encode this inverted behaviour as correct. Big should mean high byte first and Little low byte first on any machine. The tests should check that, including writing a 32-bit float in both orders and reading it back, so the mistake cannot return unnoticed.

Today XFAddInt16 and its siblings append BitConverter.GetBytes as-is for Big and reversed for Little. Since BitConverter uses native order, Big really means "native", which is little-endian on the machines these tests run on. The existing round-trip theory encodes that: Big expects 02 01 for 0x0102 read without reversal, and Little expects 01 02 read with reversal. The helpers are changing to compare the requested order against BitConverter.IsLittleEndian, so the test data must flip. Big should now give 01 02 and need reversed=true from the native readers. Little should give 02 01 and read back with reversed=false. I am rewriting the comment above the theory to say this plainly.

The Single test only checked the readers, using BitConverter output and its reversal. I would rather run the float through the add path too. Writing 1.5f with Little and then with the default, which is Big, should give exactly eight bytes. Reading at offset 0 natively and at offset 4 reversed should both return 1.5f. That pins both the byte count and the order for floats as well as integers. It depends on the float add helper following the same order rule, which still needs a look.

For XFSplitIntoLengths I am storing the result and asserting it twice. That probably catches a deferred sequence that yields different pieces on a second enumeration. Elsewhere, callers that passed Little to get Modbus high-byte-first order need checking. The Modbus read-request test should now pass with the default flag.